When an avatar download fails, the image coroutine still tries to load the response into a texture and reports it as a success. Cached avatars are written under the application's data folder, which may not be writable on deployed builds. WWW objects are also never released. Failed downloads should be handled quietly, caching should work on devices, and resources should be freed.

The avatar coroutine creates a WWW, yields on it, and then always builds a DXT1 Texture2D, calls LoadImageIntoTexture and fires OnImageDownloadComplete. It never checks w.error. A failed request therefore gives listeners a texture that is probably junk. With cacheLocally set, it also writes w.bytes to a file under Application.dataPath, which on many platforms is read-only or inside the app bundle. The WWW itself is never disposed.

I'll check w.error right after the yield. If it is set, I dispose the WWW and stop the coroutine without raising the event. Callers then get no callback instead of a bad texture, and any caller waiting on that callback still needs a look. I'll change the cache location to Application.persistentDataPath, which is meant for writable per-user data. After the texture load and the optional file write, I'll dispose the WWW before invoking the event. A test should pin down three things: a bad URI raises no event and leaves no file, a good download caches under persistentDataPath, and the callback still receives the texture and file name.